Tests that depend on the document window being about 1000 x 800 set that size in inconsistent ways. One test resizes the MDI parent to fit. Another sets the child's ClientSize directly, which may not hold if the child fills its parent. Sizing should be uniform and trustworthy across publish tests.

In TheDefaultIsTheLargestPresetThatFitsTheWindow, I cast document.DefaultWindow.MDIChild to a Form. I then grow the MdiParent's ClientSize by the difference between the wanted size and the child's ClientSize, because the child fills the main window. The PDF transition test instead assigns the child's ClientSize directly to 1000 x 800. That probably gets undone or ignored when the child is docked to fill its parent, so its publish area may not come from the intended window size.

I'll move the parent-resizing logic into a static helper on PublishProgram, SizeDocumentWindow(document, size), with a summary comment. Both tests will call it. The alternative of setting the child size everywhere is the fragile form, so I won't follow it. The result is still only "about" the size given, since the parent may clamp its size. The tests should keep checking preset choice and transition timing as before, now on a consistently sized window.